The view model that backs the app-independent part of the main window currently declares the activate-licence and reset-licence commands, their backing fields and their execute/can-execute handlers in this file as well. The same members probably still live in the class's other source file, so the class ends up with two definitions of each and does not compile, or at best carries two copies that can drift apart. Each command should be defined exactly once, and the window's bindings should keep working as before.

In this file, AppIndependentViewModel declares _cmdActivateLicense and _cmdResetLicense, lazily built CmdActivateLicense and CmdResetLicense properties using RelayCommand, and four private handlers that invoke OnActivateLicense, OnResetLicense and OnIsLicenseActivated. A comment says the block was "joined from AppIndependentViewModel.cs" and mentions that MainWindowBase.RegisterForBaseViewModelActions wires those events. So it looks copied in from another part of the same class. If that part still declares the same properties, fields and handlers, the C# compiler rejects the duplicate member names. That still needs a quick check, but the comment strongly suggests it.

I could delete the copy in the other file and keep this one. But the comment names that file as the source, and the event hookup probably sits next to it. So I remove the block here and leave a single home for it. I also drop the using for System.Windows.Input, because ICommand is no longer referenced in this file. I keep Telvibex.MVVM and the other usings, since the constructor's base call and other members may still depend on them. Nothing else in the file changes: the constructor, FlagImage, the info-update method that sets NutzungInfo and AllCustomerProductsUseable, and SetFlagImage stay as they are.

Before relying on this, I still need to confirm that the other declaration has the same names and signatures, so XAML bindings to CmdActivateLicense and CmdResetLicense still resolve. The checks that matter are that the project builds without duplicate-member errors, and that the two commands still bind and fire OnActivateLicense and OnResetLicense through the remaining definition. Their enabled states should also behave as before.